The keyword-string splitter caches its parsed results keyed only on the input text. The same text is parsed differently depending on the tag info supplied, on whether all values are treated as non-numeric, and on whether it is a parameter line. A later call with different options can therefore get back a split produced under other options. The cache should hand back a result only when both the text and those parse options match.

UseParserToSplitSimpleList takes KeywordDataStringCacheLock and computes input.GetHashCode() as the key. If ExpectedSetLengths does not contain that key, it runs the parser, then returns a copy of KeywordDataStringCache[hashHey]. The parsing routine stores its result under a key computed the same way, and the comment there says the two must match. Because localTagInfo, treatAllAsNonNumeric and isParameterLine affect how the text is split, they belong in the key.

I'll add one private static helper that builds the key, and call it from both the lookup and the store, so the two cannot drift apart. It puts the input hash in the high 32 bits. For the tag dictionary it XORs together a hash of each entry, built from the key's hash times 31 plus the TagType value. XOR is order-independent, so dictionaries with the same entries give the same hash whatever their enumeration order. That tag hash is cast to uint and shifted left by 2. The two booleans take bits 0 and 1. A null localTagInfo contributes 0. Collisions are still possible, since this is a hash and not full equality, but it is no worse than the current approach. The key becomes a long, so the len variable in the parser changes from int to long. ExpectedSetLengths and the KeywordDataStringCache indexer probably need a look to make sure they accept long keys.

A test should split the same text twice with different treatAllAsNonNumeric or isParameterLine values, and again with different tag info, and check that the second call is parsed fresh and does not reuse the first result. It should also check that repeating a call with identical options still hits the cache.